Closing an exception message box while others stay open can give the next box the same window id as one that is still on screen. Two live windows sharing an id misbehave. Each box needs a unique id, and stacked boxes should still cascade as they do now.

Right now `Show` hands `_windowsCounter` to `SetContent`. Per the doc comment, that shared counter sets both the window id and the cascade offset. On destroy, the box decrements `_windowsCounter` so the offset shrinks back, and the inline comment already admits the flaw. For example, open three boxes and close the first: the counter drops, and the next box gets the value the third box still holds. Two open windows then share an id, so the GUI probably treats them as one window.

I could stop decrementing, but then cascade offsets would keep growing and boxes would drift off screen over a long session. Instead I'm splitting the two jobs. A separate static `_nextWindowId` only ever increments and is assigned to `_id` right after `SetContent`, so it overrides whatever `SetContent` derives from the counter. `SetContent` and the cascade behaviour stay as they are, and I'll update both comments. A test should open several boxes, close one that isn't the last, open another, and check that all open ids are distinct while the offset still follows `_windowsCounter`.